When labels are moved from one work order's stock order to another, the target stock order's line quantities and per-label Qty/ShipQty come from each label's stored ReturnQty. That field does not always equal the amount being moved in the current request, for example when a label is moved only partly, so the target order can show the wrong quantity. The target order's per-item totals and per-label quantities should match the quantities given for each label in the move request. The source order update must keep behaving as it does now.

In the move flow, UpdateReturnDataTwo updates the source details first and CreateStockOrder runs after it. CreateStockOrder groups stockSns by ItemId and sums a.ReturnQty.Value per group to get the target line quantity. For each label row it also writes Qty as f.ReturnQty.Value, or 0 under manual reception, and ShipQty as f.ReturnQty.Value. The comment above the calls says the ordering exists because ReturnQty only holds the moved quantity after UpdateReturnDataTwo has run. So correctness depends on a side effect of another method on a shared field, and that field can hold something other than this move's quantity. moveSnData.ReturnSnDatas already carries the requested Qty per Sn, and that is the real source of truth.

My plan is to resolve the moved labels once through StockOrderSnService.GetSnsForReturn, passing the Sns from ReturnSnDatas. This gives a lookup keyed by Sn. I then define one lambda, held in a Func delegate, for a label's moved quantity. If the label is found, it takes the Qty of the matching ReturnSnDatas entry. Otherwise it falls back to ReturnQty.Value, so labels outside the request behave as before. The group sum, the per-label Qty and ShipQty all go through that one function, so the line total and the label rows cannot disagree. I would rather not change UpdateReturnDataTwo's side effects. The call order stays as it is, and I will soften the comment so it no longer says the target depends on ReturnQty.

There are edge cases. First() throws if the value from the lookup matches no entry in ReturnSnDatas, so I need to check what GetSnsForReturn returns as its dictionary value. If a Sn appears twice in the request, only the first Qty is used. The fallback path still dereferences ReturnQty.Value, so a null there still fails as before. Under manual reception, Qty stays 0 while ShipQty now carries the moved quantity. The single extra service call happens once per order, not once per label.

A test should move a label whose stored ReturnQty differs from the requested quantity, for example one with an earlier partial return. It should assert that the target detail's summed quantity and that label's Qty/ShipQty equal the requested value. It should also check two labels of one item summing correctly, as with the 3 and 2 example giving 5. Finally, it should confirm that manual reception leaves Qty at 0 with ShipQty set to the moved amount.